Float parameters for start/end send-message actions are parsed using the machine's culture. On systems whose decimal separator is a comma, a value like "0.5" is misread or throws, which breaks the conversion. Parsing should give the same result on every locale.

In SOBtoSS, when an action's condition is "Start" or "End", the code fills `sendOnEnter`/`sendOnExit` from `inputOne` and parses `inputTwo` with `float.Parse` into `onEnterParamenter` or `onExitParamenter`. That overload uses the current thread culture. Under a German or French locale, "1.5" either throws a FormatException or is read wrongly, because the period is taken as a group separator. The same data then converts differently depending on the user's regional settings.

The fix is to pass `CultureInfo.InvariantCulture` to both parse calls, which also means importing System.Globalization. I am not switching to `TryParse` with a fallback. That would hide bad input, and the aim is only to make the period the decimal separator everywhere. Other parse calls in the file probably need the same check. A test should run the conversion under a comma-decimal culture such as de-DE and confirm that "0.5" gives 0.5 for both the Start and End branches.